On this report form, when the first or second bill search is empty or does not hold a usable bill ID, validation stops the report but does not reveal the offending field. If that field sits inside a collapsed section, the user sees nothing happen and cannot tell what to fix. The invalid search field should be brought into view so it can be corrected.

Today the three validation failures all call ErrorFocused and return. The first case is FirstSearch having no text while FromDate2.DateValue is below 3. The other two are TryGetBillId failing to parse FirstSearch or SecondSearch. On a form with collapsible sections, merely flagging or focusing a control that sits in a collapsed parent probably leaves it hidden, so the user gets no visible cue. I am switching these three calls to ExpandParentSection, which opens the containing section so the field is actually shown. I still need to check that ExpandParentSection is defined and reachable from this form and takes a control argument. I also need to confirm it still marks the error or sets focus, or these paths would lose the cue that ErrorFocused gave.

The early returns stay as they are, so no query runs on bad input. A test should cover each of the three failure paths with the field inside a collapsed section. It should confirm the section opens on that field and that no report query runs. A valid bill ID should still go on to the submitDate lookup.